Some commands cannot be reached from the window's menus: compacting the database, and the two export commands (export, and the one for the selected dataset). They should sit beside the other maintenance and report entries. Also, selecting a tab makes it jump to a new place among the tabs. Tabs should keep their order when selected.

The first menu currently runs separator, reload, rebuild, separator, close. I add a compact entry next to rebuild, since both are upkeep on the data store. Its handler is a thin async void wrapper that awaits the existing CompactDatabaseAsync. The report menu already lists the compact report and save-layer entries. I add two more there that call the existing btnExport_Click and OnExportSelectedClick, so no new export logic is written. The captions come from UiText keys whose names are unclear, so I reuse the existing keys rather than invent text. The goy key is probably shared with the per-dataset context menu, so wording stays consistent.

The mainTabs2 selection handler sets the selected page visible, calls BringToFront, then RefreshView. For a TabControl, z-order in its Controls collection is the tab order. So BringToFront physically moves the selected page, and selecting a tab reorders the tabs. I drop that call, keep the Visible assignment and RefreshView, and fix the comment to explain why. Tests should check that the order of TabPages is unchanged after selecting a tab, and that each new menu item fires its handler.